The tutorial progress API has a typo in the name of its query method: it is spelled `IsStepPasssed`, with three s's, on the interface and on the progress class. The odd spelling is easy to mistype, looks careless, and is echoed in a code comment and throughout the tutorial tests. Callers should be able to use the correctly spelled `IsStepPassed`, and the tests should use it too.

The progress interface declares `CurrentStep`, `SetStepPassed` and the misspelled `IsStepPasssed`. The implementing class answers that query by checking whether `_passedSteps` contains the step's integer value. The comment in `SetStepPassed` also uses the misspelling: it says a step passed twice is stored twice and the query still works because it uses Contains. The tutorial tests call the misspelled method in several places. Those places are the step_16 check, the step_35 check after finishing, and the reload test that asserts step_20 is passed and step_19 is not.

I'll rename the method outright rather than keep the old name as an obsolete forwarder, since it is only a typo. The interface member, the implementation, the comment and every test call change together, so the build stays consistent. Any other callers in the project still need a look, probably in the tutorial handler, and they must be renamed too or compilation breaks. Behaviour stays the same: it is still a Contains lookup, so duplicates stored by `SetStepPassed` keep working. The existing tests already pin the semantics, and they only need the new name. They still assert that some earlier steps read as passed and that step_19, though earlier than the current step_21, reads as not passed.